Some sensors speak the same 0x16xx protocol as the outdoor sensor but get no configuration form. This covers the seven-in-one sensors and the multi-sensor and mini-sensor families, e.g. device types 317, 1500, 310 and 328. The multi-sensor and mini-sensor families have models but no form of their own. Opening any of these devices should bring up the outdoor sensor form, and download/upload should save and read their settings through it.

Tests should also cover the outdoor form's live status display and the wind adjustment, so these stay working as more device types share the form.

Today the outdoor sensor dispatcher, OpenMSOUTForm, returns early unless the device type is in MSOUTDeviceTypeList.HDLMSOUTDeviceType. The MSOUT entry in the download/upload family list uses that same check in its Find. So frmMSOUT never opens for a seven-in-one sensor, an MSPU multi-sensor or a mini sensor. Even if it did, the download dialog would not find the MSOUT model in CsConst.myOutdoorSensors, so reads and writes would silently skip it.

These devices use the same opcodes: sensor, LED and simulation pages, the 24 logic blocks with UV switches and 20 targets, and SEU security. The form itself already treats 0x148, a seven-in-one type, as its own when it sets the sensitivity range. The MSPU and MiniSensor models have no form anywhere. Reusing frmMSOUT with an MSOUT model is the cheapest way to make them usable, and writing new forms for models that behave the same would only duplicate frmMSOUT.

I could just add the extra types to HDLMSOUTDeviceType, since that is the list the code already checks. But that list probably means "outdoor sensor" wherever else it is used, and widening it could change behaviour elsewhere. That still needs a look. Instead I'll add a public predicate on RENVETOSysPF, IsMSOUTFormDeviceType. It is true for HDLMSOUTDeviceType, Sevenin1DeviceTypeList.RENVETO7in1DeviceType, MSPUSenserDeviceTypeList.SensorsDeviceTypeList and MiniSenserDeviceTypeList.SensorsDeviceTypeList. The form dispatcher and the family Find must both call it. If they disagree, the form would create a model the download dialog cannot see. The class summary should explain why the extra families land here.

The model is looked up and stored by DIndex in myOutdoorSensors, whatever the device type. So a multi-sensor at DIndex 207 gets an MSOUT like any outdoor sensor. I'll add a multi-sensor device at 2-6, type 317, DIndex 207, to the test fixture's online list so the dispatch and round-trip tests have something to address. Each type is checked against the four lists, so it does not matter which list a given type is in.

The dispatch test should loop over 317, 1500, 310 and 328 and assert that each opens frmMSOUT. The round-trip test opens the form for type 317 and fetches the model by DIndex 207. It calls ReadDefaultInfo, sets the first nine EnableSensors to 1 and writes through the Run helper. Then it clears EnableSensors to a fresh 15-byte array and reads back. It asserts that EnableSensors[0] is 1 again and MyRead2UpFlags[0] is set. That shows the family lookup really finds the model for a non-outdoor type.

While I'm here I want two behaviours on the shared form pinned down, so the constructor will keep the BusStandIn fixture in a field. For the live status test, the bus holds a 0x1604 reply for 2-3: a leading 0, then 65 (temperature plus 40), lux high 1, lux low 44, humidity 55. After calling timerSensor_Tick, the labels should read "25 C", "300 Lux" and "55%RH". For the wind test, I open the wind sensor form, put "3.25" in txtWindTest and call btnAdjustWind_Click. Then I query 0x16B3 on 2-2 and expect 325 from bytes 25 and 26 of the reply. That ties the scaling of the sent value to what the device reports back.